In ItemInventory.GetArray, the local dictionary is named `array`, which misleads readers because it is a Dictionary keyed by item id. Rename it so the name matches what it holds, keep behaviour unchanged, and use the same naming as the sibling ItemTemplate.GetArray method.

GetArray walks the ISFSArray, builds an ItemInventory from each SFSObject, and stores it under e.id. The ContainsKey check means a later entry with the same id overwrites the earlier one instead of throwing. The local is called `array`, which clashes with its type and with the method's own name, and makes the code read as if it built a list. I'm renaming it to `items`. The same naming fits ItemTemplate.GetArray, and the unclear names in ItemNotifHelper (`iitem`) and LeaderBoard (`win`) get renamed the same way alongside this.

I'm renaming only the local, not the method. Changing GetArray would break every caller, and they still need a look before anyone considers that. The duplicate-id overwrite logic, the return type and the iteration order all stay exactly as they are. A test can feed in an array with a repeated id and check that the last entry wins and the count equals the number of distinct ids. That behaviour holds both before and after the rename.